The connection-lost watcher and the similar subscription set up around line 181 are never actually stored where they are meant to be. Shutting down the remote service therefore leaves them running. They should be kept and released properly on shutdown.

Right now `DisposedBy1` takes `resource` by value and assigns `resource = obj`. That assignment only changes the parameter's local copy, so the caller's variable never sees it. `_connectionLostWatcher` stays `Disposable.Empty` forever, and anything that later disposes it disposes nothing. The subscription that calls `ReActivateAllAttemptsToSearch()` then keeps living after shutdown. The `resource` variable in the earlier lambda has the same problem.

The direct fix is to make the helper take `ref IDisposable resource`, so the assignment reaches the caller's storage. For a field that means `_connectionLostWatcher` can no longer be `readonly`, because a readonly field cannot be passed by ref outside a constructor. Every other caller of `DisposedBy1` across the project must switch to `ref` too, and each one needs a look to check it was relying on the assignment. One edge case still needs checking: whether whatever already sits in the target is disposed before it is overwritten. A test should show that after the watcher is set up, shutdown disposes it, so a later connection-lost event no longer triggers reactivation.